The sheet JSON serializer is very hard to read and maintain because most of the sheet and sheet-view state it touches sits behind opaque members with names like two-letter codes plus an underscore, or single letters on the view. Reviewers cannot tell which member feeds "rowHeaderData", "colHeaderSpan", "zoomFactor" or "showZeros" without tracing each one. The helper methods that gate output have unclear names too. Give these members and helpers descriptive names everywhere they are used, readers and writers alike. The JSON produced and accepted must stay exactly the same.

The writer that emits a worksheet as JSON reads a long run of sheet members whose names carry no meaning. Header counts are cn_ and co_, the stored header JSON is cp_ and cq_, spans and infos are cr_ through cu_, the auto-text pieces are cv_ through cy_, and the sheet area offsets are cz_ and da_. Further on come states (df_), snap mode (de_), extended properties (dd_), sheet type (dh_) and the template report fields (di_ through dp_). The sheet view is just as bad: v, w, f, j, k and am stand for row and column header visibility, show formulas, show zeros, right-to-left and zoom. Today the only way to know what a member holds is the JSON key written beside it, so that key is what I use to pick each new name.

I am doing a pure rename. I am not wrapping these members in accessors or mapping them through a table. Every line already pairs one member with one JSON property, so a name that matches the property (RowHeaderData for "rowHeaderData", Zoom for the value behind "zoomFactor", ShowZeroValues for "showZeros") makes the pairing plain at the call site. Adding indirection would only hide it again. The nullable members stay nullable, so the null checks before writing and the .Value reads keep their shape. The hidden row/column style pair is the exception: its fields a and b become Style and Data.

The same goes for the private helpers. I am renaming the gating methods and the section writers as well. These include the one that decides whether merges, validations, named styles, sparklines and pivot tables are written, the one that gates shared formulas, and the writers for sheet options, the row filter, view options, the outline column, extended options, shape collection and pivot fields. Only names change, not conditions. For example, merges are still skipped under the same check, and zoom is still written only when it differs from 100, scaled by 0.01. Several nearby comments still talk about "data-only" output. After the renames I need to check that they still describe the new helper names accurately, and reword them if not.

The catch is scope. These members are shared state, and other code reads and writes them. This includes the loader that pulls DefaultData back through SheetSerializer.LoadJson, the code that applies header data tables from the row and column header data, spans and counts, and the outline bar placement logic that reads the auto-text index and header counts. All of it has to move in the same step or the build breaks. The reader's own gating helpers (the unnamed ac() and its data-only and style checks) are renamed in the same pass, and the view's IsSelected becomes TabSelected. I need to grep for every old identifier so that nothing still points at a removed name.

Edge cases are mostly about not changing behaviour by accident. The dirtyStyle fallback literal, the "templateLossless" key renamed to "templateSetting", the hand-written comma between floating objects and the ordering of properties around the template object's closing brace all have to stay exactly as they are. The ShowFooter override on column header data has to stay too. Because several single-letter members sit close together (the header visibility pair, for instance), I have to make sure each new name goes to the right member and that no two are swapped.

A test should pin output, not structure. Serialize a set of sheets that together cover template sheets, header data and spans, frozen panes, a non-default zoom, right-to-left, hidden zeros, floating objects and pivot tables, both with the restricted export options and without them. The JSON must come out byte for byte the same as before. Loading that JSON back should give equal sheet state, including the header auto-text placement and the rendered header data tables.